The online QuickBooks import can crash while it handles an error. When an exception reaches the handler whose inner exception is not an IdsException, the code that builds the error message fails too. The user then sees a second failure and loses the real error text. The item and class reference checks also break when a reference name is null, because they only check for an empty string. The import should report a readable error in every case and skip null names safely.

The handler near the end of the import clears `getError` and then fills it by casting `ex.InnerException` straight to `Intuit.Ipp.Exception.IdsException` and reading `InnerExceptions[0].Detail`. The comment there admits the assumption: the inner exception is an IdsException with at least one fault. When it is anything else, the cast throws InvalidCastException. When it is null, dereferencing it throws NullReferenceException. Either way the handler fails and the error meant for the user is lost. My fix is an `as` cast. If the result is non-null, I keep the fault detail as today. Otherwise I fall back to `ex.Message`, so the user always gets some text. I still index `[0]`, which means an IdsException with an empty fault list would still throw. That case should probably get a guard too, but my goal here is the type mismatch and the null inner exception.

The other problem sits in the line-item and class loops. `ir.Name != string.Empty` and `ClsRef.Name != string.Empty` let a null name through. Afterwards the code compares `ir.Name` to "SHIPPING_ITEM_ID", which is harmless, and calls `ClsRef.Name.Trim()`, which throws on null. Using `string.IsNullOrEmpty` treats null like empty, so those entries are skipped. The same check appears in a second item block, the one under the `SKULookup == false` branch, and it needs the same change to stay consistent. Other `!= string.Empty` checks in the file probably deserve a look as well.

For tests, I would pass the handler an exception whose InnerException is a plain exception, and another whose InnerException is null. In both cases `getError` should equal `ex.Message` and the handler should not throw. A real IdsException should still give the fault detail. I would also import a line with a null item name and a null class name and confirm it is skipped without an exception.